The conversion worker methods in the MBOX converter wizard have names that do not match the output each format index produces. One example is ExportPSTtoPST, which runs for index 10. Maintainers want each job named after what it actually outputs, so the dispatch switch reads correctly and is easier to maintain.

In this file, the job methods are named after source-to-target pairs: ExportPSTtoPST, ExportMSGtoPST, ExportPSTtoMSG and ExportPSTtoMBOX. The switch on indexSaveToFormat wires them to indices 10, 5, 4/7 and 20. The names read as leftovers from another product's PST/MSG pipeline. They don't describe what an MBOX converter produces at those indices, so anyone reading the switch can't tell which format a case yields. I'll rename them by target output: ConvertToRtf, ConvertToOneMbox, ConvertToHtml and ConvertToMboxTree.

This is a rename only. I leave the bodies and the try blocks as they are, and the index-to-job mapping stays the same. The switch has to change with it, and so do any other callers in files I haven't checked yet; a compiler error will point to any I miss. A useful check is that every indexSaveToFormat case still starts the same body as before, including the shared 4/7 case and the .tgz path for 19/21.